Under Mono, long-running tasks started through StartLong sometimes pick up another task's NHibernate session and join its transaction from a second thread, which corrupts work and breaks transactions. Each top-level transacted call should get its own isolated session and depth tracking, whatever thread it runs on.

Today CallTransacted calls GetOrCreateSession directly and relies on transactionsCount (probably an AsyncLocal) and the ambient session living in the current execution context. StartLong suppresses flow, so the task runs in whatever context its pool thread already holds. Under Mono that context can still carry another operation's depth and session, so the new task sees a nonzero count and an existing session and nests into someone else's transaction from a different thread. My plan is that the outermost call, when transactionsCount.Value is 0, captures the current ExecutionContext and runs the real body inside ExecutionContext.Run. That way whatever it writes to the ambient state stays scoped to that run and cannot leak into the pool thread.

Nested calls, where the count is above 0, skip this and call the body directly, so they still share the outer session. I am wrapping instead of clearing the values by hand because cleanup can be skipped on an exception path. The captured context is disposed after the run. The result comes back through a closure variable. Capture can return null when flow is suppressed. That falls back to the direct call, which is the suppressed StartLong case, so I need to check how StartLong behaves and whether it should stop suppressing flow. A test should start two StartLong tasks at once and assert that their sessions and transactions are distinct.